The Bematech fiscal printer class no longer builds against the reorganized shared ECF base types and helpers. Several members it relies on for file names, date, number and value formatting, the user number, and management-report lookup have been renamed or moved. I want the class brought in line with the current shared API so the project compiles again. Every export, mirror, withdrawal, deposit, tax-rate and report-opening command must keep sending the same values to the printer library. Mixing up the binary and output file names, or changing a field width, would produce wrong fiscal files.

Right now most export methods build two paths from the request. The binary path comes from NomeArquivo and the formatted output from NomeArquivoRetorno. Dates go through an inherited FormatarData with FormatoData.DD_MM_YY, COO bounds through FormatarNumero(…, 6), and cash amounts through FormatarValor. The mirror exports pass FormatarNumero(ProgramacaoChave, 2). Opening a management report looks the report up by Identificador and passes CodigoRelatorioGerencial. The shared layer these calls point at has been reorganized, and the sibling Bematech files are already being moved to the new names (TratarRetornoDoComando, FormatarCampoValor, PreencherComCaractere, NumeroUsuario, the Id/Indice pair on EcfRelatorioGerencial). This file has to follow.

The riskiest part is the file names. The request objects now call the binary file NomeArquivoBinario, and NomeArquivo means the output file. So I can't just drop NomeArquivoRetorno. In each method I move NomeArquivo to the output path and put NomeArquivoBinario on the binary path. If I swapped them, ExecutarDownloadMemoriaFiscal would write the tape dump over the place where the formatted file is expected. Dates move to HelperDate.FormatarData with FormatoData.ddmmaa. COO counters use ToStringLeftZero(6), so 42 still becomes "000042". The total-memory-by-COO request now exposes CooInicial and CooFinal in place of CooInicio and CooFim. The formatting step that used to be DownloadMemoriaFiscal is now GerarArquivoMemoriaFitaDetalheMFouMFD, and I call it with the same argument order and the same TipoDownloadArquivoMfd and TipoGeracaoArquivoMfd values. The text detail-tape export still downloads the whole tape with empty bounds and TipoDownloadMfd.Total, and filters by date only when it formats. The CRZ export still spans DateTime.MinValue to DateTime.Now.

For the mirror exports, ProgramacaoChave is gone and NumeroUsuario is the closest match. Elsewhere it is read from Bematech_FI_NumeroSubstituicoesProprietario. I am assuming it is the same two-digit value the library wants here, but that still needs a look before I rely on it. The management-report lookup becomes r.Id == id, and the command gets relatorioGerencial.Indice. In the new EcfRelatorioGerencial, Id is the zero-based position and Indice is the one-based position, zero-padded to two characters. That fits a string code argument. When nothing matches, null is still passed.

Cash and tax formatting move to the decimal extension FormatarCampoValor. Withdrawal keeps width 14 and deposit keeps width 15, and that difference must not change. For tax rates, the old chain ran through ToDescimalSeparator and Padding. The new formatter produces something like "07,50" for 7.5. After removing commas and dots that gives "0750", and PreencherComCaractere(Direcao.Esquerda, 4, '0') stays on as a left pad in case a shorter string comes back. The padding only adds characters on the left, so a rate that formats to more than four digits passes through unchanged. I'm not adding a guard here, because that would change behavior beyond the rename. I am updating the worked example in the comment to match.

I could have added shims in the base class that forward the old names to the new helpers. That would hide the NomeArquivo meaning change behind the same identifier and invite exactly the swap I want to avoid. It would also leave this class out of step with its siblings, so I'm changing the call sites directly.

Tests should pin down the following. Each export writes the binary dump to NomeArquivoBinario and the formatted file to NomeArquivo. Dates reach the library in day-month-two-digit-year form. COO values are six digits with leading zeros. A 7.5 rate becomes "0750" with tax type 0 for ICMS and 1 otherwise. Withdrawal and deposit strings have widths 14 and 15. Opening report id 0 sends "01", and an unknown id sends null.